The migration that adds CreatedById and LastUpdatedById to dbo.ZENDALIXApplication only creates indexes on them. The database does not enforce that these IDs refer to real People rows. Links to dbo.People are wanted so the audit columns stay consistent.

In Up(), the migration adds the new audit columns, including LastUpdatedDateTime, to dbo.ZENDALIXApplication. It indexes CreatedById and LastUpdatedById, then drops the old Created, CreatedBy and LastModified columns. Nothing ties the two ID columns to dbo.People, so the database accepts any value. The model probably defines navigation properties to People that EF expects to be backed by foreign keys. I'm adding two AddForeignKey calls that point at dbo.People on PeopleId, placed right after the indexes they rely on. That is the usual order EF scaffolding produces, and it is better than a separate migration because this one is where the columns first appear.

Down() still needs a look. It should drop these foreign keys before the indexes and columns, or the rollback will fail. Existing rows may hold ID values with no matching People row, which would make the constraints fail to apply. The nullability of the ID columns and any default values should be checked. A test should run Up and Down against a database that has data in it.